The container helpers in Module1 still call element routines by short, meaningless names such as cst, ctg, cod, ctz, cpe, cqg, cql and cqt, along with bsx, byx, byk, bxj, bts, bsf, brp, brz, brv, brj, bqj, cdg and cdk. The surrounding code already uses descriptive names like OrphanCellRange and PlacementNew, so these calls make the resize, shrink and placement-construct paths hard to read and review. Every call site here should use the descriptive names that the rest of the project is adopting for the same routines. Behaviour must not change.

The resize helpers in this file follow one pattern. When the new size is smaller, each computes a new end pointer from the first pointer and the new size times the element stride (12 for cell vectors, 356 for worksheets, 80 for row blocks, 8 for XFRK, 32 for large strings, 2 for ushort and char). It then orphans the tail range, calls a routine on that same tail, and finally stores the new end. A comment in the cell case says both calls run on the range from the new end to the old last, before the last pointer moves. The second call is the per-type destroy-range routine, but it is spelled cst, ctg, cod, ctz, cpe, cqg, cql or cqt. The placement-construct helpers have the same problem: after PlacementNew and a Forward call, they invoke bsx, byx, bqj, brj and similar to initialise the object in place.

The definitions are being renamed across the project. One file now declares InitLargeString, InitFont, InitFormatCopy, InitXF, InitStyle, InitBoundSheet and CopySmallString. The reallocation code already calls DestroyCells, DestroyCellVectors, DestroyWorksheets and DestroyRowBlocks. Once the old definitions are gone, the call sites here no longer resolve, so this file has to switch to the new names. Beyond fixing the build, the goal is readability: a reader should see at once that the shrink path destroys the tail and that the construct path copies or initialises an element.

I am renaming only the call sites and keeping the argument order and casts exactly as they are. Wrapping the old names in aliases would keep two vocabularies alive and defeat the purpose, so I am not doing that. I am also not merging the per-type routines into one generic routine. Each one carries its own stride and element type, and restructuring them would turn a pure rename into a behavioural change.

Overloads need care. InitLargeString, InitFont, InitXF, InitStyle and InitBoundSheet each have a one-argument form that zeroes memory and a two-argument form that copies from a source. Every call in this file passes a target and a forwarded source, so overload resolution should still pick the copying form. I need to confirm that is true for each call. For the names whose definitions are not in the file I have open (InitWorksheet, InitMergedCellCopy, InitRowBlockCopy, InitRowCopy, InitColInfoCopy, ShareRefCountEntry, ShareRefCountItem, DestroyXfrks, DestroyUInt16s, DestroyLargeStrings, DestroyWideChars), I still need to check that they exist with matching parameter types. The WideChar shrink logic appears twice, and both copies must change.

I also need to search the rest of the project for any remaining references to the short names, since other files are being renamed at the same time. Any leftover reference will break the build once the old definitions disappear.

A successful compile is the main check. Beyond that, a test should cover three cases. Shrinking a vector, for example a WideChar or cell vector, should leave the expected size with the retained elements intact. Growing and then shrinking again should behave as before. Constructing elements in place, for example LargeString or Font, should produce byte-identical copies of the source, which shows the copying overload was chosen rather than the zeroing one.